The terrain factor table gives 1.06 for exposure C in the row with limit 40. That is the same as the 50 row, so the column does not rise steadily as it should. The 40 row should give 1.03 so that heights falling in that band get the correct factor.

Each call to AddRow sets a height limit and the factors for exposures B, C and D. GetTerrainFactor returns the first row whose limit is strictly greater than the height it is given. The comment gives an example: a height of 33 is not below 33, so it takes the 40 row. Today that row's C value is 1.06, which repeats the 50 row, while its B and D values each sit between their neighbours. The C column should run 1.00, 1.03, 1.06, 1.09, so the 40 row's 1.06 is a data error and not a rule about where bands start or stop. I am fixing the value itself, not touching the lookup's comparison, because the boundaries are behaving as documented.

The example comment in GetTerrainFactor quotes 1.06 as the result for a height of 33 under C, so it has to change along with the value. Tests should pin the strict boundary with inputs of 33 and 39.9 under C, both expecting 1.03, and 40 under C, which moves to the 50 row and should give 1.06. They should also check that the B and D values in the 40 row have not changed. Any other documentation or stored expectations that quote the old number probably need a look too.